This helper builds a relative URL and fetches it with a WebClient that has no BaseAddress. A relative path cannot resolve without one, so the download fails. It should resolve against the application server, the same way other server paths in the code do, so the lookup works.

Right now the method builds a path in the StringBuilder `sb`, creates a System.Net.WebClient with Proxy set to null, and calls DownloadString on the relative path. The comment admits the problem: no BaseAddress is set, so the relative URL has nothing to resolve against. WebClient then probably throws when it tries to combine the address, and the caller gets the exception instead of a result. I could build an absolute URL by hand. But every other server path here is relative to the application server, and SCGlbl.GetServerUrl() already gives that root. So I set client.BaseAddress from it, and WebClient combines it with the relative path.

To reach SCGlbl I need a using for TorriNex.Component. I should check whether GetServerUrl returns a trailing slash. Without one, the last segment of the base path would be dropped when the two are combined. Network errors from DownloadString still reach the caller, and an empty response still returns null. A test should check that the request goes to the server root joined with the relative path, and that an empty body returns null.